The DeepL connector has two faults. First, if a user types an API key that is refused, closes the error and presses Cancel, the rejected key stays in the connector, and the dialog reopens showing it instead of the key that was last accepted. Cancel should leave the previously accepted settings untouched. Second, when a batch produces a second result for the same source segment, translation stops: WaitOnTask never returns. That duplicate should count as one error, and every segment queued after it should still be translated.

In okButton_Click the helper gets the new key, the proxy flag and the proxy server before the checks run, so both checks use what was just typed. On a failed proxy or key check the code shows a message box and returns, but it never puts the earlier values back. Cancel therefore keeps the rejected key in the helper, and the next dialog reads it. My fix is to capture the helper's connection details before writing anything and restore them on both failure paths, setting the proxy again from the saved server and port. For that the helper needs a getter to match SetConnectionDetails. I also need to check whether GetConnectionDetails hands back a copy or the same object that the setters then change. If it is the same object, the saved snapshot is useless.

In the batch worker, searchResultsMap.Add throws when a source segment number repeats, and this happens while resultsMutex is held. The release comes after Add, so it is skipped, and every later worker blocks on WaitOne for good. Wrapping the Add in try/finally means the mutex is always released, and the existing handling still records that segment as an error. A related catch path should also close its response before it rethrows.

The tests need to pin down both outcomes. For the dialog: enter WRONG and press OK, dismiss the message, press Cancel, and confirm the storage is not connected. Then a fresh storage must open a dialog whose key field holds Stand.Key. For the batch: queue segment 0 again along with segments 3 to 9. WaitOnTask runs inside Task.Run with a 30-second bound so a hang fails the test instead of stalling it. After that, ErrorCount must be 1 and segment 9 must have exactly one translation.